The drawing helpers no longer compile against the current chart API. The dash-style enum now has only a solid style and two dotted variants, and some extend calls pass fewer arguments. Restore the build and keep the existing two dash patterns.

In this helper, `CreateDashStyle` maps `DrawingDashStyle.Dash` to a pattern of `{ 3 }` with offset 1 and `ShortDash` to `{ 1.5 }` with offset 1.5. Every other value returns null, which probably means a solid pen. Those enum names no longer exist, so I point the two arms at `Dotted1` and `Dotted2` and keep the arrays and offsets unchanged. Callers in other tools are moving off `Dot`, `Dashed` and `ShortDash` at the same time. That means tools that used to pass `Dot` may now get a real 1.5 dash pattern where they might have fallen through to null before. If `CreateSharedMultiLinePen` goes through this mapping, I need to check that the change looks right.

The directional-extend method requires `defaultLeft` and `defaultRight`. I give both a default of `false` so call sites that only care about explicit item settings can leave them out. Existing callers that pass the flags behave exactly as before. A test should check that each enum value produces the expected dash array and offset, that unknown values still return null, and that omitting the flags behaves the same as passing false.